Dropping onto the picture area goes wrong. A dropped folder is also handed to the image opener. A folder with a dot in its name is not opened as a folder, and a file with no extension is treated as one. Dropping plain text fails instead of being ignored. Files should open as images and folders as folders, and anything else should do nothing.

Right now pictureBox3_DragDrop sends the first FileDrop item to the image opener whenever the array is non-null, even when that item is a directory. It then always casts GetData(FileDrop) to string[], takes element 0 and builds a FileInfo, and opens that path as a folder when its Extension is empty. The extension test is the wrong question: "photos.2023" fails it, and "README" passes it. When no FileDrop data is present, as with dropped text, GetData probably returns null, so indexing [0] throws.

My fix is to ask the file system instead. The image path runs only when Directory.Exists is false for the first item. The folder path runs only when the data really is a string[] and Directory.Exists(f.FullName) is true. Otherwise the folder path is skipped. A test should drop a DataObject that holds only text and check that the thumbnail count does not change. The existing folder-drop test should keep passing.